On the import dialog opened from the Bjpjwj list, the "hf" checkbox is placed too low and falls outside its group box, so users probably cannot see or tick it at all. It should sit fully inside the group box for both import kinds.

The designer puts hf at (392, 54) with size 112×24, so its bottom edge is at y=78. That likely runs past the client area of groupBox2, and the checkbox gets clipped or hidden. The simplest fix is to move hf up to y=12, keeping x=392, so it stays in the same column. Growing groupBox2 is the other option, but it would push the rest of the form's layout around just to make room for one control. Before changing anything I should confirm that hf is parented to groupBox2, because its Bounds are then relative to that box and can be checked against ClientRectangle directly.

For the test, I reuse the existing re-import test, which already opens the dialog for both the Yh and Sh rows. Inside the step that fills in wjbt and clicks save, I record whether hf's Bounds lie inside groupBox2's ClientRectangle. I assert that only after the loop, so the save flow and the EBillInfo/EBillImport checks still run for both rows. This pins the layout down so the checkbox cannot drift out of its box again.